The routine that turns a byte array back into a Bitmap has accumulated noise: it reads the image width and height twice in a row, and it casts the colour values to byte even though they already appear to be bytes. Tidy it so readers aren't misled, with no change in output.

Right now the conversion reads `width` and `height` from `newImage` twice, back to back, before `LockBits`. The second pair repeats the first exactly, so it does nothing and only makes a reader wonder whether something should have changed in between. Later, in the pixel loop, `B`, `G` and `R` are written into `bmpBuf` at `dstIndex + 0..2` with explicit `(byte)` casts. I'll drop the duplicate assignments and the casts. Before removing the casts I need to confirm that `B`, `G` and `R` are declared as byte. If they were wider, removing the cast would not compile, and I would not want to change their type just to make it fit. I'm touching only redundancy here, not the stride arithmetic (`y * data.Stride + x * 4`) or the `Marshal.Copy`.

This fits alongside similar tidying elsewhere: the `ratioSum` to `halfRatio` rename, dropping the temporary Bitmap used only for its size, and fixing the `newHeigh` typo. None of these should alter results. A test should pin that down. Converting a known byte buffer, for both grey and colour inputs if the earlier branch distinguishes them, should give identical pixel values before and after, including on widths where the stride includes padding.